When the database connection has been closed out from under the provider, a batch run through ExeSQL with a string array throws a NullReferenceException from the rollback in its catch block instead of returning false. Callers expect a failed batch to report false, so this case needs to do that and gain test coverage.

The transactional ExeSQL in each provider declares its transaction variable as null. It calls BeginTransaction inside the try and does an unconditional Rollback in the catch. If BeginTransaction itself throws, for example because the connection is closed, the variable is still null. The Rollback then throws out of the catch, so the method never logs or returns false. I will guard the rollback with a null check in every provider rather than calling BeginTransaction outside the try, because that would bypass the existing logging and bImmediatelyClose cleanup. In the ODBC provider the pushes move after Commit, so a failed push can now land in the catch after the commit. That is why the guard there also checks that the transaction's Connection is non-null. While I'm in these files I'll also close the reader in GetResult's catch, and pass the byte length of buf rather than the character count.

The test should reproduce the real trigger. It connects with ConnectServer, then reaches the private conn field by reflection and closes it. An insert batch must then return false rather than throw. The table drop that follows should still run.